The sound configuration window, like the other dialogs, sets its English captions and starting dropdown choices (format, sample rate, stop hour/minute/second) in its own code. This duplicates what the form probably already gets elsewhere and can overwrite it. The form should rely on one source for its English text and initial selections, so the values cannot drift apart.

Right now the AudioConfiguration constructor forces comboBox1 to index 1, comboBoxrate to index 5, and the three stop-time boxes to index 0. LoadLanguage then rewrites every caption in English when languageenglish is set, before its languageespanol branch. The same pattern appears in ConfigurationWindow, componentswindow, the player, the about and buy windows, and the images window. I am dropping it from all of them together, so every dialog follows one rule: English text comes from the form's own definition, and only the Spanish branch changes captions. Trimming individual strings would leave that duplication in place.

One thing needs checking. Without the constructor assignments, the combo boxes start at whatever the form defines, which may be -1. So I have to look at each place that reads SelectedIndex or SelectedItem and confirm it copes, or that the caller picks a value before the form is used. A test should open the window in English and check that the captions match the designer text. It should also check that the format, rate and stop-time values read after opening are valid, and that the Spanish captions still appear when languageespanol is set.